Two problems with the user curve table. When a table with a break point is written to the HART device, the end point (100, 100) is sent as the float maximum instead of (1, 1), so the device holds a broken last entry. Also, after reconnecting as a maintenance (or operator) user, or in HART read-only mode, the read and write buttons become enabled again. The table should end properly, and access rules should survive a reconnect.

In the table writer, when blnCutOff is set, every point from the cutoff on goes out as the float maximum. The end point itself counts as past the cutoff, so the closing (100, 100) is lost. The fix is to let the point whose iLinearPoints equals _intPointcount + 1 go through the normal path, which writes X and Y divided by 100. Later entries still get the filler. I limit the exception to that one index rather than dropping the cutoff logic, because the filler beyond the end is probably what the device expects. The test currently patches tableXValue_03 and tableYValue_03 by hand to 1.0 after the write. That works around the bug, so those writes go, and the test instead asserts that both values are 1. The rest of the readback, with tableYValue_02 changed to 0.45, should still give X 0, 20, 50, 100 and Y 0, 10, 45, 100.

For access, the connect-state handler in the &&private&&Connect case only checks FDTLock when connected. The comment says the user-level and read-only rules apply only in ApplyUserAccess, and that runs once, so a reconnect re-enables the buttons. I compute one allowed flag in the handler: no FDT lock, HART read-only mode not active, and user level neither operator nor maintenance. I apply it to both buttons. The test sets the stored user level to maintenance, disconnects, connects again, settles, and asserts EnableWriteCmdItem is false.